GetSolidFillPattern keeps one cached solid fill pattern element for all documents. When several documents are open, it can hand back the pattern from a different document, because that element is still valid. Callers should always get the solid fill pattern belonging to the document they ask about.

Right now GetSolidFillPattern returns the static _solidFillElement whenever it is non-null and IsValidObject is true. IsValidObject only fails once the owning document is closed or the element is deleted. So a pattern cached from document A is returned for document B while A stays open. Using an element id from another document in B's graphics overrides is probably wrong or fails. The cache check needs to confirm that _solidFillElement.Document equals the requested doc. A cache keyed per document would also work, but that means handling lifetime when documents close. A single slot that falls back to the lookup on a mismatch is simpler, and the lookup is cheap.

I also clear _solidFillElement before the search. If the new document has no solid fill pattern, the stale element from the other document must not survive and get reused later. The other GetSolidFillPattern extension carries the same flaw and needs the same fix. A test should open two documents and check that each call returns an element whose Document matches its argument.